The TimeOff page depends on a separate SharedContext property, a ViewModelCore base type and a RefreshContext helper just to find its view model and start loading. That indirection no longer fits how the other time-off pages get their view models. The page should work directly from its BindingContext, so that appearing reliably starts loading for a TimeOffViewModel.

Today the TimeOff page's constructor takes a TimeOffViewModel, stores it in SharedContext and then copies it to BindingContext. OnAppearing tests SharedContext against ViewModelCore. It then calls RefreshContext.UpdatePropertyName twice, once for IsRefreshing and once for RefreshCommand, and finally starts viewModelBase.OnAppearingAsync without awaiting it. The sibling pages (TimeOffDetail, ManageTimeOffDetail, TimeOffDetailTod, AddEditTimeOffTod) take their view model and assign it straight to BindingContext, so this page's extra indirection stands out. I would rather check BindingContext for TimeOffViewModel directly than keep a parallel property and a base-class cast.

I am dropping the constructor, the SharedContext path and the ViewModel.Base using. That means I still need to check that whoever creates the page sets BindingContext to a TimeOffViewModel some other way. I also need to check that the RefreshView's IsRefreshing and Command bindings are set up elsewhere, since the UpdatePropertyName calls go away. If BindingContext is null or some other type, nothing loads, and that is silent. A test should pin down two cases: with a TimeOffViewModel as BindingContext, OnAppearing triggers OnAppearingAsync, and with any other context it does nothing and does not throw.